Several selectable-list screens (bank list, developer selection, status, stage and option pickers, more filters, mortgage type, and others) each carry their own identical copy of the toolbar "reset" menu code. When the reset behaviour or menu needs to change, every screen has to be edited by hand and can drift apart. Reset handling should live in one place, with each screen only saying what reset does.

Right now BankListActivity derives from BaseSelectableListActivity and overrides OnCreateOptionsMenu to inflate Resource.Menu.menu_reset, then OnOptionsItemSelected checks for Resource.Id.menu_item_reset, runs ExecuteCommand(vm => vm.ResetCommand) and returns true, and otherwise defers to base. SelectDevelopersActivity, StatusActivity, SelectStagesActivity, SelectOptionsActivity, SelectMoreFiltersActivity and MortgageTypeListActivity hold the very same two overrides. Only the command differs in principle, and here it is always ResetCommand.

I could push the menu into BaseSelectableListActivity itself, but not every selectable list probably wants a reset button, so I'd rather add an intermediate ResettableSelectableListActivity that owns the menu inflation and item dispatch and exposes an abstract Reset(). Each screen then switches its base class and overrides Reset with a one-line expression calling ExecuteCommand; the Android.Views using goes away since IMenu and IMenuItem are no longer referenced. The new base must still fall through to base.OnOptionsItemSelected for other items such as home/up, and still call base.OnCreateOptionsMenu. A test should confirm the reset item appears on each screen and triggers ResetCommand, while back navigation keeps working.